In the colour config helpers, ColorText uses a meaningless local name (text2), and the disabled gacha-rate background colour passes its alpha with a redundant byte cast. Both make the code harder to read. The wanted outcome is clearer code with behaviour left exactly as it is.

ColorText opens a color tag with the hex value, appends the text, and returns it with a closing tag. The string it builds lives in a local called text2, which says nothing about what it holds. I'll rename it to coloredText. The closing string.Format still gets hexColor as an argument that has no placeholder. The existing comment already notes this, so I'm leaving the call as is. Changing it isn't part of a naming cleanup, and the output is the same either way. For gachaRateBackgroundDisableColor, the (byte)204 cast is noise. The literal 204 fits in a byte, so it converts implicitly and picks the same HexToColor overload, assuming that parameter is byte like the byte.MaxValue calls next to it suggest.

The nearby SROptions code is getting the same kind of renaming, with clearer local names and no change in logic. A test should check two things. ColorText("abc", "FF0000") should still return the text wrapped in an FF0000 color tag and closed with a closing color tag. The disabled background colour should still have alpha 204.